The expiry date check in the transaction grid rejects months above 12 but still accepts a month of 00, such as "00/25". That is not a real month and lets bad expiry dates get saved. Months below 1 should be rejected with the same alert.

TxtGridExpDt_Validating takes the trimmed text and reads its first two characters as the month with ToInt32. It shows "Invalid Month of expiry date" and sets e.Cancel only when that value is greater than 12. Nothing checks the lower end, so "00" gets past the month test and goes on to the year-window check. The fix is to widen the same condition so it also rejects a month below 1. That keeps the existing message, the cancel behaviour and the order of the checks. I'm not adding a separate branch or a second message, because one "invalid month" alert already fits both cases. I'm also updating the summary comment so it says the month must be from 1 to 12.

I should check what ToInt32 returns for non-numeric text. If it probably returns 0 on a parse failure, a month like "ab" would now be rejected as well, which is reasonable. The year-window logic built from nFrm and nTo stays as it is. Tests should cover "00/xx" being rejected, "01/xx" and "12/xx" being accepted when the year is in range, "13/xx" still being rejected, and an empty value still being accepted.